Several forms carry redundant conversions. In the custom factor dialog, the duplicate-name check calls ToString() on text that is already a string before trimming it. I'd like these removed so the code reads plainly, with no change in behaviour.

In both places where the dialog checks for a duplicate factor name, one guarded by Flage and the other by IsEditorState, the name is read as txtFactorName.Text.ToString().Trim(). Text is already a string, so ToString() just returns the same instance. It adds nothing, and it suggests the value might be some other type. I am dropping the call and passing txtFactorName.Text.Trim() straight to ConditionSelecedManage.IsExistCustomFactorName. The "指标名已经存在！" message, the focus handling and the skipped check in edit mode all stay as they are.

The same cleanup applies elsewhere and should go in alongside. That covers Text.ToString() on the date editor and on the sound-file path box, a double-to-double cast before a decimal conversion, and an "as Image" on a ToBitmap() result. None of these changes a value. A null Text would still throw, now at Trim instead of at ToString as before. No new test is needed. The existing checks should confirm that a duplicate name is still rejected and that a name padded with spaces still matches after trimming.